When the data folder setting (DatenVerzeichnis) changes while the program runs, the import keeps using the old inbox and archive folders until the service is rebuilt. Separately, an XRechnung from a seller not yet known that arrives a second time is stored again instead of being recognised as a duplicate. Both should work: folders as configured at import time, and each received XRechnung stored once.

Today the constructor calls SetDirectories once, so a long-lived import service keeps the paths derived from DatenVerzeichnis at construction time. I move that call into ImportFiles, inside the try, so every run recomputes the folders and any failure there is caught and logged like other import errors. A test should build the service, change DatenVerzeichnis, put a file in the new inbox, and check that it is imported, removed from the inbox, and that the new Archiv folder exists.

In the XRechnung path, the Beleg is saved with SaveBelegToDB before any file is attached, and that first save has no FileHash. The inbox's duplicate check goes by hash, so a record left like that probably goes unrecognised when the same file arrives again, which is what happens for an unknown seller. I read the file before the first save and set FileHash to its SHA256 so the record carries the hash from the start, then reuse the same bytes for SetDatei. A read failure now happens before the save rather than inside the inner try, which seems acceptable. I still need to check that System.Security.Cryptography is imported. A test should drop the same XRechnung twice and expect one Beleg with an empty LieferantAdressKuerzel and an emptied inbox.